The EtherCAT diagnostic views no longer compile against the current versions of the AlnoTo EtherCAT and TelmeDor UI libraries. The import of the EtherCAT State members fails, the DLL-state list asks for a cell type that no longer exists, and the AL-state buttons (Init, Boot, PreOp, SafeOp, Op, ClearError) use button states the control no longer offers. Without a build, nobody can check or change slave states from this tool. The code needs to build again against the updated libraries, and the state panel and DLL-state checkbox grid must keep working.

Right now the file imports `AlnoTo.Direct.EtherCAT.State` with a plain `using`, as if it were a namespace. It builds the DLL-state grid (Link and the columns after it) with `CellType.Boolean` cells. The method that reacts to `sl.ALstate` checks Bootstrap, Init, Op, PreOp and SafeOp in that order. It marks the button for the matching state as `tButtonState.Selected` and every other button as `tButtonState.Active`, writes the state name into `textB_CurrState`, and falls back to "?" when nothing matches. Each of these identifiers breaks against the updated libraries.

The cause is a change in the library surface. `State` is probably now a static class and no longer a namespace. `MailBox` has changed the same way, which is why the other files switch to `using static` and drop their fully qualified `AlnoTo.Direct.EtherCAT.MailBox.` prefixes. In the grid control, the boolean cell kind is now called `CheckBox`. The `VELRETORButton.tButtonState` enum no longer appears to offer `Active`, `Selected` or `DownChecked`. So I change the import to `using static AlnoTo.Direct.EtherCAT.State;`, which keeps `tALStatus` and the other members reachable without a prefix at every use. I could qualify each use instead, but a static import keeps the method bodies as they are and matches what I am doing for `MailBox`.

For the grid, `CellType.CheckBox` is the direct successor, so the Link column and the other state columns keep their checkbox look. Width 50 and centred alignment stay the same. For the buttons, the only value I am sure the new enum has is `StayDown`. I use it in the runtime state method and in the designer initialisation for all six buttons, and for `nctButton_Settings` where it replaces `DownChecked`.

Mapping both `Selected` and `Active` to `StayDown` has a real cost. Every branch of the AL-state method will then give all five buttons the same state, so the buttons no longer show which state the slave is in. `textB_CurrState` still gets the state name in every branch, and "?" in the fallback, so the information is still visible. But the button highlight is lost, and it is not something to keep. I need to check the new `tButtonState` members for a proper pair of normal and selected states and restore the per-branch difference, so the button for the current state stands out again. The designer also sets `EnableStay = false` next to `StayDown`, and I should check how the control treats that pair.

Other files need matching edits. Besides the designer file, the mailbox code uses a renamed `VELRETORMessageBoxButtons.YesNoYesToAllNoToAll` in place of `YesNoToAll`. The `MailRequest.ReqToDeviceFlash` request becomes `MailRequest.MailReq_SaveInitCmd`, and I should confirm that is the same request and not a different operation. The SoE parameter view drops its qualified `MailProt` and `tSoEParam` prefixes. The order of the bit checks on `ALstate` does not change.

A test should at least prove the solution builds. It should also check the DLL-state grid: its columns should be checkbox cells with the expected headers, starting with "Link". For the state panel, it should feed each `tALStatus` value, plus a value with none of the checked bits set, into the state method and check `textB_CurrState`. Once the right button states are known, the same test should check that only the current state's button is shown as selected.